The personal daily mail report can break or mislead on some days. If a day has productivity time recorded but none of it is productive, the "most productive between" phrase is still computed with no productive row to work from. The remote-share percentage divides by zero when both remote and office active time are zero. Such days should render cleanly, with these figures simply left empty, instead of failing or showing a wrong value.

Right now `sumProductivity` adds `TotalTime` over every productivity row for the date, whatever its `GroupId`. The null branch for `mostProductiveBetween` is guarded only by that sum being zero. On a day with only neutral or unproductive time, the sum is non-zero, so the code goes into the else branch. There, `MaxBy` over the rows filtered to `ProductivityType.Productive` returns null, as the existing comment warns. What comes after that null probably goes wrong, either as a null dereference or as a bogus peak hour. The simplest fix is to make the guard measure what the branch actually needs: sum only the productive rows. A non-zero productive sum then means a productive row exists, `MaxBy` cannot return null in the else branch, and that caveat comment can go. I could null-check the `MaxBy` result instead, but keeping the guard aligned with the data it protects is cleaner. It also keeps the early-exit comment accurate once it says "productive time".

For `dayRemotePercent`, the value is null only when `dayRemote` is null. A remote entry of zero seconds plus an office total of zero, missing or actual, makes the decimal division throw. I'll add the zero-total case to the null condition and reword the comment so it no longer describes the crash as expected behaviour. A missing office entry still counts as zero, so a fully remote day still gives 100.

Tests should cover several days. One day has only non-productive time, so `mostProductiveBetween` is null. One has remote and office both at zero, so the percent is null and nothing throws. The existing 3600/10800 → 25 case and the fully-remote 100 case should still hold.